The signing routine reports "XML mal formado" with return code 2 only when parsing the input string fails. An XmlException raised later in the same signing flow gets the generic error handling instead. Every XmlException the routine hits should give return code 2 and that message, so callers can rely on it.

Right now the method wraps only `doc.LoadXml(XMLString)` in its own small try/catch. That catch sets `mensagemResultado` to "XML mal formado: " plus the exception message and returns 2. Everything else sits inside an outer try whose only handler catches `Exception`. So if an XmlException comes from somewhere after parsing, during the element lookup by `RefUri` or the signing steps that follow, it bypasses the malformed-XML path. It lands in the generic catch, and that handler's code and message are probably not what callers expect for bad XML.

I'll drop the inner try/catch and add a `catch (XmlException e)` on the outer try, placed before the `Exception` catch so it takes precedence. It keeps the same message and return value. Malformed input still yields code 2 exactly as before, and the nesting gets flatter too. Non-XML exceptions still reach the generic handler. A test should cover three cases: malformed input returns 2 with the "XML mal formado" prefix, an XmlException raised after parsing also returns 2, and an unrelated exception still goes through the generic catch.